The page-switching code and several dialog handlers call helpers with short, meaningless names such as shx, shw, shu, slf and sif. Each one only forwards to a familiar window or drawing call, or does nothing. Anyone reading the hide-page logic has to look up what shx means before they can tell that a page's windows are being hidden. Call sites should read as the real operations: showing a window, getting a dialog item, updating data, setting the background mode, attaching a GDI object. Nothing any page or dialog does should change.

Today, closing a page runs a switch over the page number. Each case reads one or two handle slots at fixed offsets from b, such as 1184 and 1188, or 1204 and 1208. For each slot that is not zero it calls shx(handle, 0). The handles are held as uint. In the stubs, shx has three overloads. The CWnd* overload forwards to ShowWindow. The int and uint overloads just return 0. So every call in this switch goes to a numeric overload that does nothing and returns 0. The name shx hides all of that, and so do the comments, which say handles are "passed to shx".

The fix is to make the call sites say ShowWindow. I don't want to keep shx as an alias, because that leaves two names for one thing. I also considered sending the numeric handles through the CWnd* path by turning them into window objects, for example with the sld/FromHandle wrapper. That would change what these calls do, and this work is meant to change names only. So I'll add ShowWindow(int, int) and ShowWindow(uint, int) to Module1 next to the other window stubs. Both keep returning 0 as the old numeric shx overloads did, with a short comment saying they take a window handle held as a number. Then I'll delete all three shx overloads.

Overload resolution needs care. The new methods live in Module1, and the CWnd* ShowWindow comes from the Native base. Callers that pass a cast CWnd*, like the colour handler at offsets 616 and 744 or the schnell dialog rows, must still reach the forwarding version. A pointer has no implicit conversion to int or uint, so the derived overloads should not apply there. Lookup should then fall through to the base method, but I'll confirm that by building. In this switch the first argument is always a uint local, so the uint overload matches exactly.

I'll also clear out the other one-line forwarders in the same block while I'm there. That means shw becomes GetDlgItem, shu becomes UpdateData, slf becomes SetBkMode and sif becomes Attach, and sht, sis, sld, soj, sol, srb, srj and lvy go too. Every caller of these has to switch to the underlying name, and I still need to search the project to be sure no call to a deleted wrapper is left. Comments that name a wrapper need the same edit. Here that means the note about slot 1228 being shared with page 307 (case 6). It also means the note before the mxa calls, which says the chosen page's windows are not passed to the hiding call.

Renaming does not touch the shared slots. Slot 1228 is still read by both the case that also reads 1220 and the case that also reads 1224. Slot 1268 is still the second handle for pages 308 to 312 (cases 7 to 11). Each case keeps its early return after its last slot, and the zero checks stay in place. The offsets and the switch layout stay the same.

A test should pin down that the behaviour is identical. For a page whose slots hold nonzero values, the numeric ShowWindow overloads should be called and return 0 with no other effect. Zero slots should skip the call. For the CWnd* callers, the call should still reach the Native ShowWindow with the same show command, 0 or 5. A build check is just as important. It should show that no reference to a removed wrapper remains, and that no call has become ambiguous between the new numeric overloads and the inherited pointer one.